The dialog-rendering loop in the dialog container component is hard to read. The variable named after the dialog actually holds its DOM element reference, and the real dialog model sits under a clumsy "Obj" name, so every interop call and state check reads backwards. The calls that start dragging and click handling also pass the dialog's id through an extra string conversion. I want this loop to read naturally, with no change to how dialogs are made resizable, draggable, positioned, made visible or focused. This is part of a wider naming cleanup across the library.

The loop walks `Service.Dialogs` by index. For each entry it first checks whether the element reference is still the default `ElementReference`. If it is, it sets `shouldRender`. Otherwise it goes through the `InitializationInfo` flags in order. It adds or removes resizing depending on whether the state is `Maximized`. It sets up dragging and click handling once, and it centers the dialog once and makes it visible, now or after the next render if the initial state is minimized or maximized. Last, it focuses the element and raises `OnDialogInitialized` the first time. The logic is fine. The trouble is the names. `dialog` holds an `ElementReference` and `dialogObj` holds the `QualedorDialog`, so a line like `JS.Call("makeDialogVisible", dialog)` looks as if it hands the model to JavaScript.

I'll rename the model to `dialog` and the element to `dialogElement`. That matches what each one is, and it fits the cleanup going on elsewhere: the export helper is losing the misspelled `dateFormavVisualization` and a column-name variable called `number`, and the base component is losing `callStack2`, two pointless trailing `return`s, and an unused `out` variable. A narrower fix, like renaming only the element variable and keeping `dialogObj`, would leave a suffix no other code uses. Both renames are local to this loop, so no callers are affected.

Some care is needed because the two names swap roles, with the old element name becoming the model name. A careless find-and-replace could leave an interop call holding the model or a flag check pointing at the element. I'll go through each use: every `JS.Call` argument and `JS.Focus` must get `dialogElement`, and every `InitializationInfo`, `State`, `Options`, `Id`, `MinimizeDialog`/`MaximizeDialog` and `OnDialogInitialized` use must get `dialog`. The lambdas added to `AfterNextRender` capture the element variable. After the rename they must capture `dialogElement`, which is still declared inside the loop body, so each lambda still gets its own dialog's element.

The one change that isn't a pure rename is dropping `.ToString()` on `dialog.Id` for `makeDialogDraggable` and `initDialogClick`. `JS.Call` takes its arguments as objects and serializes them for interop, so the explicit conversion is probably redundant. If `Id` is a string, nothing changes. If it is a `Guid`, the JSON serializer should still send a string, though possibly in a different format from `ToString()`. I need to check the type of `QualedorDialog.Id` and how the JavaScript side compares the id. If it compares against element ids or data attributes written with the default format, the formats must match. If they don't, I'll keep the conversion.

Nothing else has to change for the renames. The JavaScript function names, the order of initialization and the `Blocking == true` condition stay as they are. `CSUtils.NullableEquals` still gets the element and `default(ElementReference)`, so the not-yet-rendered check behaves the same.

A test should show that nothing changed. With a stub `JS` that records calls, rendering a non-maximized dialog should call `makeDialogResizable`, `makeDialogDraggable`, `initDialogClick`, `resizeAndCenterDialog` and `makeDialogVisible` with the element, and the drag and click calls should receive an id value equal to what the JavaScript side expects. A dialog whose initial state is `Maximized` should get `makeDialogVisible` only on the next render. A later render with the dialog maximized should remove resizing and clear `ResizeInitialized`. `OnDialogInitialized` should fire exactly once.